In the robot store, each robot model placed in a store slot keeps whatever scale it already has, so models show up at the wrong size. The slot should set the model to the intended store scale, and a test should confirm it.

StoreRobotManager places a robot by setting its Properties, making it a child of RobotContainer, setting its localPosition to robotPosition, and turning off the model's own Collider2D so the slot gets clicks. Nothing sets the scale. Reparenting through transform.parent keeps the world transform, so the model probably ends up at some leftover local scale instead of a store-sized one. The fix is to set localScale to robotScale right after the position, next to the other per-slot transform setup. I still need to check that robotScale exists and holds the store size, probably (32, 32, 1). Setting localScale directly fits how localPosition is already handled and avoids scaling the container, which could affect other children.

In the store test, after the initial "show", I check that the first child of ScreenRobots1's RobotContainer has localScale exactly (32, 32, 1). That fixes the expected size, and the test fails again if the scale is ever dropped.